Comparing two settings objects in ModelInsideData crashes with a NullReferenceException when PrintDescription, Address or AddressBackUp is null on the left-hand object. Comparison should work with null string fields and report equality correctly, so that checks for changed settings do not fail.

The CompareTo method chains field comparisons and returns 0 only when every field matches. For the string fields PrintDescription, Address and AddressBackUp it calls the instance method CompareTo on the left value. That throws if the field is null, which probably happens when a settings object is built without those strings set. The non-string fields such as TcpipPort and ShowError are value types, so their CompareTo calls cannot throw.

I could give the fields string.Empty defaults, as is done for pp_status in another model class, but that does not cover a field set to null later. The static string.Compare treats null as less than any string and two nulls as equal. Using it keeps the meaning of "== 0" and removes the null crash, so that is the fix I'll use. A test should compare two instances with all three strings null and expect 0. It should also check null against "x" and expect a non-zero result without an exception. Finally, two equal non-null values should still compare equal.